Other code holds UI elements through the base element type, zaltaLinElement, and calls methods such as setting text, icons or UV, or updating HUD values like health, ammo, time and team. Those methods exist only on some subclasses, so these calls do not compile against the base type. Every base-typed reference should accept these calls: subclasses that implement them respond, and all other elements quietly do nothing.

Today zaltaLinElement ends with its colour-setting code and declares none of the methods that callers use on it. Among them are SetUV, SetIcon, SetText, SetTextRight, GetText, GetCenterX, UpdateArrows, UpdateList and setWorkingTo, plus the HUD set from GameElements: Reset, SelectWeapon, DropWeapon, SetAmmo, SetHealth, SetArmor, the bar setters, the two SetTime overloads, ChangeTeam, and Main. Code holding a base reference can only reach these by casting to the right subclass at each call, and that spreads type checks everywhere. I would rather declare them on the base as virtual no-ops, with GetText returning an empty string and GetCenterX returning 0, so that subclasses override what they actually support.

The manager and AI base classes are getting the same treatment, so the pattern stays consistent. Signatures have to match the subclasses exactly, overloads included. SetTextRight takes its colour as object, which is unclear but is the type I have to match. Subclasses that already declare these methods probably need override instead of new, or base-typed calls will still hit the empty version. A test should call a HUD method through a base reference and check that the subclass's version runs.